When an XML file in the DaltaVia.Objects namespace fails to load, the file stays open. A malformed document or a failing ReadObject call leaves the reader's file handle held. Each load should release the file every time it ends, whether it succeeds or throws, so a later read, edit or save of that file still works.

Today the load routine in DaltaVia.Objects loops over reader.Read(), hands each cObject element to ReadObject, and only after the loop calls reader.Close() and nulls the field. If Read() throws on malformed XML, or ReadObject throws while reading a section, control skips the Close and the file handle leaks until finalization. The fix is a try/finally around the read loop, with Close in the finally. A using block is the other option, but keeping the explicit Close and the reader = null assignment keeps the code close to what it is now. The same pattern applies to the particle, GUI and terrain loaders.

Exceptions still propagate to the caller; only cleanup changes. A test should load a truncated or malformed file, expect the exception, and then confirm the file can be opened for writing, for example through SaveToFile on the same path.